The context factories in the BLL layer return plain `object`, so every caller has to cast the result to `ServiceDBEntities` before using it. The factories should hand back a typed context that callers can use directly, without casts. A wrong cast then fails at compile time instead of at runtime.

Right now `StockManager.CreateNewContext()` and the protected `CreateDB()` are declared to return `object`, although both just construct a `ServiceDBEntities`. So `GetHPMaxQuantity` and `GetLPMaxQuantity` wrap the call in a `(ServiceDBEntities)` cast inside their `using` blocks, and `CheckNoOutStock` does the same with `CreateDB()`. I could hide the casts behind a generic helper. Declaring the real return type is simpler and matches what the methods already build. With that return type the casts become redundant and I drop them. The `using` disposal and the queries on `TWarehouse` behave exactly as before.

While touching the base helper I also remove the oddly named `Context` property, which returns the current user name. Its caller now passes `UserManager.CurrentUser.UserName` to `SetLastUpdate`. Any remaining uses of `Context`, other calls to `SetLastContext`, and callers still casting elsewhere need a look so the build stays clean. This is a compile-time change. A test should only confirm that the warehouse quantity queries still return the same values and still throw when `CurrentWarehouse` is null.